Switching IsTurbo while the dial is spinning briefly turns IsIndeterminate off and back on. Bindings and anyone listening to that property see two spurious changes. Turbo changes should re-time the running spin without touching IsIndeterminate, and a spin requested before the control loads should start correctly.

Today the IsTurbo handler, when IsIndeterminate is true, sets IsIndeterminate to false and then back to true. That makes the IsIndeterminate change handling run twice and rebuild the storyboards with the new duration. It works, but it leaks a real property toggle to bindings, triggers and anything else watching IsIndeterminate, just to refresh a timing. I want the handler to call SetupAnimation directly, the routine that rebuilds and restarts the storyboards from the current state. When not busy nothing is needed, since StartAnimation reads IsTurbo when it next starts.

ControlLoaded already calls Recalculate to sync properties set before load. Storyboards built before the template or visuals exist probably don't attach, so I'll call SetupAnimation there too, ahead of Recalculate. I still need to check that SetupAnimation handles the not-indeterminate case cleanly and is safe to call repeatedly. Tests should pin down that changing IsTurbo while busy raises no IsIndeterminate change notifications and does change the spin duration. They should also pin down that setting IsIndeterminate before load still animates once the control has loaded.